Transferring an edited photo addendum to the appraisal goes wrong when a frame holds a GIF. A GIF loads with a colour palette, and such photos must be sent like any other: optimized, stored, and scaled to the report's size.

The existing transfer test covers only a 2048×1536 PNG in the first frame of "sp_46_13". It checks that the result is a 1024×768 JPEG and that the source file stays on disk. A palette-based image takes a different path. The image that GDI+ reads from a GIF has an indexed pixel format. Code that draws onto the loaded bitmap, or opens a Graphics on it, probably throws for such an image. The fix likely belongs in the resizing or optimizing step, which should draw into a fresh full-colour bitmap instead of the source image. That still needs a look in the manipulation code.

To pin this down, I put a 200×100 "small.gif" in the second frame of the same addendum and leave the PNG assertions as they are. I then assert that "Image.Comp2" in the report opens and measures 1024×512. That checks both that the palette image goes through the transfer and that its 2:1 aspect ratio survives.